The application and the import library each have their own exception handler contract. So the application's handler cannot be passed where import code expects one. We want one handler that serves both, so that errors raised during an import are reported through the same application-wide handling.

Today the app's IExceptionHandler in Brivitro.App.Core.Tools.Exceptions stands alone. It declares Handle(Exception, owner) and Handle(Exception, string, owner), and it has no tie to the import's handler contract in Brivitro.Import.Interfaces.Exceptions. Anything the import needs must be wired up separately. I'll make the app interface inherit from Brivitro.Import.Interfaces.Exceptions.IExceptionHandler, so every app handler can also be used as the import handler. I prefer this to an adapter class. Both interfaces keep the same short name, so I write the base with its full name and add the using for the import exceptions namespace.

This has effects elsewhere. Files that import both namespaces will now see an ambiguous IExceptionHandler. Those files need an alias that points at the app interface. Concrete handler classes probably need to implement any import members that the app interface does not already cover, and I still need to check whether the two interfaces' Handle signatures overlap. A test should confirm that an app handler instance can be assigned to the import interface and that calls through it reach the same handling.